The data-review class still uses the old name for the "being edited" processing status and a separate helper to turn a status into the text stored in DATA_REVIEW.STATUS. Elsewhere that text comes from Consts.GetProcessingStatus. Bring this class in line with the reworked status constants, so that saving and restoring a record write the same status codes as the rest of the program.

Right now a new record (DR_ID == 0) gets DR_STATUS set to Consts.ProcessingStatus.EDIT. SaveDataReview builds the STATUS text with Consts.GetStatusValue. The method that brings a record back from history already uses Consts.GetProcessingStatus((int)EDIT) in its UPDATE. So one class turns a status into text in two different ways. If those two helpers ever disagree, a saved record and a restored one could carry different codes for the same state. The edit member of ProcessingStatus is now called EditProcessing, and the references here have to follow that name or the class will not build.

I'll use EditProcessing in both places: the constructor branch and the history-restore UPDATE. In SaveDataReview I'll switch to GetProcessingStatus. That call passes DR_STATUS without the int cast the restore method uses, so I still need to check that GetProcessingStatus accepts the enum value directly. The guard that returns 0 when DR_ID is 0 or the status is not HISTORY stays as it is. A test should pin down three things. A new object starts in the edit state. SaveDataReview writes the same STATUS string that the history restore writes for the edit state. Restoring a HISTORY record sets the edit code, while a non-history record returns 0.